The access type enumeration uses short member names such as Login, AnalyzerTime, Professional and User. Elsewhere the code talks about these as LoginAccessType, AnalyzerTimeAccessType and so on, which are the names of the access type entities themselves. The mismatch makes license log entries, access type results and rule lists read differently from the model they describe. Callers have to translate mentally between two vocabularies. I want the enumeration's members to carry the same names as the access type entities, and every consumer updated so the whole solution builds and behaves as before.

In this class the login access type flow reports itself with AccessTypeEnum.Login in four kinds of places. It is used in the Debug license log entry when a usage is granted on an existing usage, and in the same log entry after a new usage is created. It is used in the Error log entry in the catch block, where the ID is Guid.Empty and the operation is UsageDenied. It appears in AccessGranted, which builds the AccessTypeResult handed back to the caller. Finally, it is used in the timeout cleanup loop, which logs Timedout for each expired session, falling back to Guid.Empty when LoginAccessType is null. None of these paths has a logic problem. The only issue is that the enum member's name does not match the entity it stands for. The entity is already called LoginAccessType, as in usage.LoginAccessType.ID.

The enumeration is being renamed so that Login becomes LoginAccessType, AnalyzerTime becomes AnalyzerTimeAccessType, Professional becomes ProfessionalAccessType, and User becomes UserAccessType. Once that happens, every reference here stops compiling. The fix in this file is mechanical: replace each AccessTypeEnum.Login with AccessTypeEnum.LoginAccessType. The log level, operation type, user, proxy session and message format all stay exactly as they are. I am choosing a clean rename rather than adding aliases or obsolete members that point at the same values. Aliases would leave two names for each access type, and that is exactly the inconsistency this work is meant to remove.

The same substitution has to happen across other consumers. These include the analyzer time access type handler, with its granted, denied and AccessGranted paths. They also include the license maintenance code, which logs Available for analyzer and login usages and Timedout for user access usages. The rule-building code in Resource.Support adds LoginAccessType and ProfessionalAccessType to the rule list and logs denied login usages under that member. Beyond those, other files reference the enumeration too, and the compiler will find every one. I also want System.Net imported in this file. Nothing in the lines I am touching uses it, so I should confirm that something in the file actually needs it before keeping it.

The edge I care about most is anything that depends on the member's name rather than its value. If AccessTypeResult.AccessType or LicenseLogData is serialized by enum name, then an API response or a license log line would now say LoginAccessType instead of Login. That could affect clients or log parsers. I need to check how these are serialized. If the underlying numeric values are explicit, they should stay as they are so that stored data keeps its meaning. Any Enum.Parse calls, switch statements on string names, or configuration that spells out member names should be searched for as well.

The Guid.Empty paths are unaffected: the denied-usage log in the catch block and the timeout path where LoginAccessType is null. Only the enum argument changes, so the null-conditional fallback and the hashed session ID logging behave as before.

For tests, I want existing unit tests for the login and analyzer request paths updated to expect the new members in the returned AccessTypeResult. A test should confirm that AccessGranted returns AccessType equal to LoginAccessType, with Success as the result code and the supplied duration. If the license log data is asserted anywhere, it should show the new member with UsageGranted, UsageDenied or Timedout as appropriate. A serialization test that pins the enum's wire representation would make any change in external output deliberate rather than accidental.